During registration, sending the OTP fails with a null reference error when no message template exists for SMS (alert mode 1) or for email (alert mode 2). Registration should carry on without crashing when one of these templates is not configured.

Right now the code picks the template from templist by AlertModeId with FirstOrDefault, then calls Replace on the result to put RegisterUserOutObj.MobileOTP in place of "[OTP]". When no template matches, FirstOrDefault returns null and Replace throws. The whole OTP step then dies, even if the other channel's template is fine. The same pattern appears twice, once for mode 1 feeding nDt and once for mode 2 feeding nDt1, so both need the fix.

The smallest fix is the null-conditional operator, message?.Replace. A missing template then leaves message null, and the row still goes into the table with a null message. I'm not adding an early skip or an error here. Whatever later reads nDt and nDt1 probably needs a look to confirm it copes with a null message, or at least doesn't send an empty one. A test should build templist with only one mode present and check that no exception is thrown and that the present mode's message has the OTP substituted.